When a query fails in ExecuteSupply, the exception is rethrown. Every caller that runs an ordinary query then has to guard against it or crash. This includes the form building and mailing code. A failed query should instead give the caller an empty supplier that it can read through as usual. The error message should stay available from GetErrorMessage and still be logged.

Right now ExecuteSupply builds a SqliteCommand. It either reads forward through a reader or fills a DataSet and wraps the DataSet's reader in a SOLVERELSupplier. On any exception it stores ex.Message in strError, logs it through SOLVERELHelperClass.SQL2Log, and then rethrows. Because of the rethrow, the supplier is never added to colSuppliers. It also means callers walking the rows have to wrap every call in their own Try.

I'll keep the logging and strError, but stop rethrowing. In the Catch I'll build a supplier over the reader of an empty new DataTable, so iterating it just yields no rows. To hand it a DataSet as well, I'll create objDS before the Try, so the Catch can pass it along too. The reset of blnDataSet is duplicated in both branches, so I'll move it after End Try, where it runs once either way. The failed supplier then goes into colSuppliers like any other, so it is disposed the same way. I'll update the summary to say that an error gives a supplier with no rows, and that GetErrorMessage holds the message. A test should run a bad query and check three things: it does not throw, the supplier reads no rows, and the error text is set.